Source files across the configuration utility's data model pile up using directives they never use. These include WPF, WCF, logging and framework namespaces. They make dependencies look wider than they are, add analyzer noise, and confuse readers. Strip each file down to the imports it actually needs.

This file lives in the IXVEVO.Dss.App.ConfigurationUtility.DataModel.Log namespace. It imports a long list that looks like copy-paste leftovers: System.Windows.Controls, System.Windows.Documents, System.ServiceModel and its Channels, common diagnostics and data-model namespaces, several Mfp and Dss web-service and framework namespaces, and DssLogManager. One of them, DataModel.Log, is the file's own namespace, so that import is redundant by definition. I want to keep only System, System.Collections.Generic, IXVEVO.Dss.App.Types, the Mfp SystemConfiguration.Data namespace and IXVEVO.Mfp.Pja.Types. The same cleanup applies to the sibling data-model files.

The risk is silent reliance. An unused-looking import could be what resolves a type name, an extension method, or an attribute. To check, I'll rebuild the project and look for any type that stops resolving or any call that binds to a different overload. I'd rather rebuild than trust the IDE's greying alone, since extension methods and XAML code-behind can mislead it. No behaviour should change, so the test is simply a clean build with no new warnings and the existing tests still passing.